The SQL jobs tests' UI-thread runner installs a plain WindowsFormsSynchronizationContext. New tree tests need work posted from SQL operations (server opens, progress, completion) to run on that UI thread, like the SqlProgram fixture already arranges. The setup should be shared rather than duplicated.

Inside its test thread, the SqlProgram fixture currently sets WindowsFormsSynchronizationContext.AutoInstall to false. It creates a marshalling Control, calls CreateControl on it and installs a ControlSynchronizationContext over it. That keeps forms created on the thread from swapping in Mono's own context. The SqlJobs Ui runner instead just sets a new WindowsFormsSynchronizationContext. Tree tests that open a target server depend on the completion being posted to the window and run by Application.DoEvents, so the runner needs the same control-backed context. I move those lines into a public static PostToThisThread on SqlFixture and call it from both places. Copying them would let the two drift apart.

AutoInstall is a static that the helper leaves false. Whoever calls it must reset it, which the doc comment says. Ui.Run gets a finally that sets it back to true. The fixture's own thread keeps whatever it does after the call today, which still needs a look. Ui, CreateMainForm, Invoke, Field and Descendants become internal so the new tree tests can reuse them. Invoke needs to pick an overload by argument count. A test should pin that OpenTargetInstance's result appears in the tree after DoEvents.